The HDR Basic filter's white-balance picker has no automated coverage. A user turns on the picker from the filter panel and clicks a pixel in the image view, and the filter's temperature and tint should change in the document to neutralise that colour. Nothing today checks that the toggle reaches the picker or that the picked values are written back to the document's filter. A regression there would go unnoticed, so I want a test that exercises the whole flow from toggle to stored values.

The filter panel tests already drive view models and then check what lands in the document, as the distortion reset test does. The white-balance picker has no such test, even though the flow crosses several pieces. The HDRBasicViewModel's TogglePickerCommand has to hand the filter to a PickerModel bound to the same document. A pixel picked through SelectPixel then has to turn into Temperature and Tint effect values on the current layer's filter. I want one test that covers the whole chain.

The test builds a PickerModel and sets _document on it. It adds an HDRBasicAdjustmentLayer through FiltersService and waits until _panel shows the view model. It records the starting temperature and then toggles the picker. The hand-off is probably asynchronous and PickerModel keeps the filter in a private _filter field, so I wait on that field through reflection. I prefer that to adding a public accessor only for a test, because it leaves the production API unchanged. BindingFlags needs System.Reflection, so the usings still need a look, and PickerModel and PixelRGBFloat need Common.GLImageView.Models.

The pixel I pick, R 0.6, G 0.66, B 0.5, is greener and warmer than grey. The test should assert on the document's IFilterDTO for FilterType.HDRBasic, not on the view model, because the real question is whether the values were written back. For Tint I expect 20.0, compared to one decimal place, which is the magenta correction. For Temperature I only assert that it ends lower than its starting value, because a direction check is less brittle than an exact figure for the cooling correction.